Changing pickaxes makes the miner's current pickaxe share the exact upgrade data object it was given. Any later change to that upgrade entry, or any change to the pickaxe's data, leaks across to the other side. The current pickaxe should keep its own independent level and damage.

Right now ChangePickaxe assigns the incoming PickaxeUpgradeData straight to CurrentPickaxe.data. Since it is a reference, the miner's pickaxe and whatever upgrade list the caller pulled it from point at the same instance. If the upgrade entry is later edited, for example while stepping through upgrade tiers, or if the pickaxe's data is changed, both drift together. The level and damage the miner holds then stop matching what was actually equipped.

I'll have the pickaxe own a fresh PickaxeUpgradeData and fill it from the argument's level and damage. That means the type needs a Set method taking those two values, which I'm adding alongside. PickaxeUpgradeData probably has to stay constructible with no arguments for this to work. Setting currentLevel and the OnCurrentDamageChanged invoke still read from the argument, and that gives the same values. A test should change the source data after calling ChangePickaxe and check that CurrentPickaxe.data keeps the original level and damage.